When SaveCustomer in SimpleService gets a new customer (CustomerId of 0), two calls made close together can get the same random id. The second save then overwrites the first customer's session entry. New customers should get ids that do not collide this way, even under concurrent requests.

Today SaveCustomer builds a new Random each time it sees a customer with CustomerId of 0. The generator is seeded from the clock, so calls that land within the same tick get the same seed and the same id. The session is keyed by the id as a string, so a repeated id silently replaces another customer's entry. The fix is one static Random shared by all requests. Random is not thread-safe, and concurrent calls to Next can corrupt its state, so each call goes under a lock on that instance.

A per-thread generator would need its own seeding scheme and still risks matching seeds. A lock is simpler and cheap here. Random ids can still collide by chance, just far less often, so this does not promise uniqueness.

The same per-call pattern sits in SimpleWCFService.SaveCustomer and the complex service's GetNextId, so those need the same treatment. A test should create several new customers in quick succession, including from parallel threads, and check that their ids differ.